The object storage and SQL mapping manager factories can only be built by passing a configuration source. Subclasses, such as test doubles or tooling, cannot derive from them without supplying one. Both factories should allow derived construction without a source, and each class should live in its own file.

Today this file holds two public classes, ObjectStorageManagerFactory and ObjectSqlMappingManagerFactory. Both derive from LocatorNameTypeFactoryBase, and each has only a public constructor that forwards an IConfigurationSource to the base. With no parameterless constructor, any subclass is forced to obtain a configuration source first, even when it will never use one.

I'll add a protected parameterless constructor to each factory. It stays protected so that ordinary callers still go through the configuration-source constructor. It relies on LocatorNameTypeFactoryBase having an accessible parameterless constructor, which I still need to confirm. Since I'm changing both classes, I'll move ObjectSqlMappingManagerFactory, with its summary and the same two constructors, into its own file in the same namespace. That keeps one public type per file. A test should pin down that a subclass of each factory can be created through the new constructor, and that the configuration-source path still builds managers as before.